When this screen loads, it never prepares its data commands. The order-grid step at load does nothing, so the commands the screen later runs have no connection and no SQL text or parameters, and anything that uses them fails. The sibling sales demo screen prepares its commands at the same point in its load, after the lookups get their data sources and before progress 40. This screen should do the same, so its commands are ready before they are used. The shipment step and the inventory grid's double click should still do nothing, with comments that say why.

Today SetupOrderGrid is empty, and its summary says there is nothing to set up because the order grid's columns are only declared. That is the wrong reading of this load step. In FrmSalesDemo's load, this point is where the command set-up runs: armm, whose name is unclear, puts every command on the shared connection, then their text and parameters are set. This screen already has a set-up that gives its commands text and parameters: the InitializeCommands in piece .3, which nothing calls. So the commands pic, pia, pib, phz, pie and pid never get prepared.

The fix is to run that set-up here, at the same point as the sibling's load. No piece of this screen gives those six commands a connection, so I first set each one's Connection to FrmMain.ConnectionStd, as armm does, and then call InitializeCommands. I still need to check that InitializeCommands does not set its own connection and that ConnectionStd is open by the time the load reaches this step.

I do not use the other InitializeCommands in FrmSalesDemoCS.2.cs. It is a left-out repeat, and no built piece uses its commands. SetupShipmentGrid sits where the sibling runs its second set-up, SetSqlCommand. I leave it empty, because no piece here holds such a set-up, and the header commands this screen's save runs (pha and others) have no text and only hidden parameter names in any file. I rewrite its comment to say this. I also leave pvu, the handler for ppt's double click, empty: no piece acts on that double click, and the sibling grid on InventoryR has no double-click handler. A test should pin down that after load all six commands use ConnectionStd and have their text set, and that the shipment step and the double click still change nothing.